The background ADB worker takes its first argument under the name "cmdType" and keeps it in a field called sType. Callers actually pass the executable to run, so the naming misleads anyone reading or calling the worker. The naming should say what the value really is.

Today startAdbWorker accepts a string named cmdType and copies it into the private field sType, alongside sBgwArg, before it kicks off bgwAdb. In practice that string is probably the executable to launch, not a command category, so both the parameter and the field describe it wrongly. I want to rename the parameter to exe and the field to sExe. I'd rather rename than add a new field or split the value into type and path, because behaviour should stay exactly the same and only the names are wrong.

Because sType is private, every read of it inside this class has to move to sExe. The DoWork handler probably builds the process from it, and that still needs a look. Callers pass the value by position, so they most likely need no change. No test should see any difference: a check that a given exe and argument still reach the worker and come back through adbEventHandler is enough.